Level analytics report `isFirst` backwards. A player entering or finishing a level for the first time is sent as `isFirst: false`. Level completion also reports the remaining steps where it should report the steps used. Funnel and difficulty data built on these events can't be trusted until every enter and complete event sends the correct values.

In StageItem, entering a level from the list calls StatisticsHelper.EnterLevel and passes LevelScoreMgr.Instance.HasPlayed(levelIndex, difficulty) as the isFirst argument. That value is true exactly when the level is not a first play, so the flag is inverted. The same pattern is in PanelGamePlay's retry and next-level paths and in PanelGameCompleted's CompleteLevel call. The comment there even admits that isFirst carries HasPlayed and that steps carries GetRemainSteps(). I'll negate HasPlayed at each call site and send LevelCtr.instance.levelStepsUsed for steps. I'm not flipping the meaning inside StatisticsHelper, because other callers would probably get the opposite semantics by accident.

Order matters here. On completion, HasPlayed has to be read before the score is saved, or a first clear would still report false. That needs a look. The stale comment should be trimmed. The SDK test should pin down that the first list entry sends isFirst true, that completion sends isFirst true with levelStepsUsed, and that a retry afterwards sends success_re with isFirst false.